In the GSM configurator's modal view, editing a reserve APN does not always trigger the 2.20 autosave. When the reserve APN list is reloaded from device parameters, the list is replaced by a fresh collection, and edits to the items loaded into it never reach the autosave. APNs that are already in the list when the view wires up its change tracking are not tracked either. A Reset of the list can also fail outright because it carries no old items. Every reserve APN edit should reach the autosave reliably, whatever the list has been through.

Right now ReserveAPNs.CollectionChanged is subscribed to ReserveAPNs_CollectionChanged during the wiring-up block, next to the other PropertyChanged hookups for the 2.20 throttle. That handler hooks PropChange onto each item on Add and unhooks on Remove and Reset. There are three gaps. First, items already in ReserveAPNs when the subscription happens are never hooked, because no Add event fires for them. Second, the Reset path iterates e.OldItems, which is null for a Reset. Third, the parameter-loading code assigns ReserveAPNs = [], which swaps in a new instance. The handler stays attached to the old collection, so the items added afterwards in the loop over reservePartParam.GroupParam are never hooked. The existing comment there already admits this.

My fix for the load path is to keep the same collection instance. I first unhook PropChange from every current item, then call Clear(). The subscribed CollectionChanged handler then sees the following Adds and hooks each new item. I could instead re-subscribe the handler after assigning a new collection. But that leaves the old instance holding a handler reference, and it scatters the subscription logic. Clearing in place keeps one owner. I have to unhook explicitly before Clear because the Reset it raises carries no old items. For that reason I also guard the Reset case with e.OldItems ?? Array.Empty<ReserveAPN>(), so it doesn't throw, and I update the summary comment to say that a Reset unhooks nothing.

At subscription time I walk the existing ReserveAPNs and do a -= followed by += of PropChange on each one. The unsubscribe first keeps this idempotent if the wiring runs more than once or an item was already hooked, so nothing double-fires. Replace and Move still fall through with no action, and the comment keeps saying so. Whether anything else assigns ReserveAPNs a new instance still needs a look, because that would reintroduce the detachment.

A test should load reserve parameters twice, edit a property on an APN from the second load, and assert that the throttle fires once. It should also check that editing an APN removed by the reload doesn't fire, that pre-existing items trigger the autosave after wiring, and that a Reset on the collection doesn't throw.